The primary manager logic in this view model compares the logged-on user's type with the bare number 2. Readers must guess which role that means, and a wrong number would go unnoticed. The checks should name the role, in line with the rest of the view models, without changing who sees, loads or picks the primary manager list.

Three places here test UserSession.LoggedonUser.UserType == 2: the case 11 branch of the selection setter that assigns SelectedPrimaryManager, the branch that calls GetMultiselectDataByID for PrimaryManagers, and the constructor line that sets IsVisiblePrimaryManager. The comments say one check guards all three, so showing, loading and selecting the list stay in step. I am swapping the literal for a named role from the user type enum, cast to int because UserType is an int. That is the pattern used across the other view models. A shared helper for the whole check would be a larger step than this cleanup needs.

The enum seems to give value 2 more than one name. Elsewhere it appears as Client and as Manager, and value 10 appears as Vendor, ServiceProvider and Supplier. I plan to use Client for the two list checks and Manager for the visibility flag. That is only correct if Client and Manager are both 2. Before finishing I have to confirm those values in the enum, or else use one member for all three checks. Otherwise the field could be shown with no list behind it, or hidden while the list still loads. A test should run the view model as a type-2 user and as a different type, and check that IsVisiblePrimaryManager, the PrimaryManagers load and the case 11 selection all agree.